Some local variable and parameter names in the mobile form plug-ins are hard to read or misspelled. In this plug-in they include a local named like a type (DataType), a parameter misspelled as dfaultValue, and a row count called FEntity as if it were a field key. Other plug-ins have similar vague names such as num, hsFiler and upperInvariant. These names slow down review and invite mistakes. The wanted outcome is clear, conventionally cased local names that say what each value holds, with no change at all in what the forms do.

In this file three methods carry misleading local names. GetDataTypeByFieldType maps a field type to a FieldDataType through a switch and keeps the result in a local called DataType. That is PascalCase, which reads like a type or property next to FieldDataType. The BuildEntryCombo overload that restores a saved key takes a parameter spelled dfaultValue and passes it to SetValue on FENTRYMARKID. DeleteEntryFieldData holds the result of GetEntryRowCount(ENTRYKEY) in a variable named FEntity. That looks like one of the field-key constants, yet it is a count that the loop decrements every time it deletes a non-header row.

I plan to rename these to dataType, defaultValue and rowCount. Each name says what the value is and follows camelCase for locals. I am only renaming. Reworking the switch into a lookup, or rewriting the delete loop, might be tempting, but either would mix behaviour risk into a readability change. The loop in particular has a subtle invariant: when it deletes row i it decrements the count and does not advance i, because the following row shifts down into position i. I must rename both the while bound and the decrement, so that rowCount stays the single value the loop compares against.

The parameter rename in BuildEntryCombo(string) affects callers only if someone passes the argument by name. C# callers that use named arguments would break. Callers that pass it by position are fine. I should search the project for any call that names the argument dfaultValue before I rename it. Other plug-ins get the same treatment, for example num becomes rowIndex, hsFiler becomes permissionKeys, and upperInvariant becomes barItemKey. I will keep the comments that mention those names in sync.

No behaviour should change, so the existing tests should pass as they are. If I add anything, it should pin down that the switch in GetDataTypeByFieldType still maps Integer, DateTime, Decimal and BaseData to their FieldDataType values and everything else to String. It should also check that DeleteEntryFieldData still removes every non-header row and keeps the header rows, including when two non-header rows are next to each other.